The size-limited logger keeps one fewer backup file than its configured backup count. When the count is zero, it crashes during rotation instead of carrying on. It should keep exactly the configured number of backups. With no backups, it should simply restart the log rather than fail.

During rotation, the loop that picks a backup slot runs `i` from 1 while `i < _NBBackupFiles`. So slots 1 through N-1 are considered and the Nth name, `{main}.N.txt`, is never used. When `_NBBackupFiles` is 1 or less, the loop never runs and `fileInfoToUse` stays null. The unconditional `mainFileInfo.CopyTo(fileInfoToUse.FullName, true)` then throws a NullReferenceException. I'll make the bound inclusive so the count means what it says. I'll skip the copy when no slot was chosen, because with zero backups there is nowhere to copy to.

I should still check that the slot-selection logic in the loop body behaves with the extra iteration. I also need to confirm the caller really truncates the main file when nothing is copied. The existing test set `NBBackupFiles` to 3 while relying on the old off-by-one, so it needs to drop to 2 to keep its expected file set. A further test should pin down that a count of zero rotates without throwing.